When a supplier credit note is of the Rebaja (price reduction) class, its journal entry credits the Inventarios account instead of the purchase discounts account, the way Descuento and Bonificacion credits do. Rebaja should be posted as a discount so purchase discounts are reported correctly.

In the policy plan for supplier credits, the concept and the credited account depend on the credit's class. Today esDescuento is true only for ClaseCreditoProveedor.Descuento and ClaseCreditoProveedor.Bonificacion. Every other class, Rebaja included, falls through to cuentas.Inventarios. A rebaja is economically a price reduction on purchases, so it belongs with discounts. The simplest fix that keeps the existing structure is to add Rebaja to the same pattern match. I prefer that over a separate branch, because the cuentaOtros selection and the missing-account error that follows then apply to it unchanged.

One edge case changes behavior: a company that has no DescuentosCompras account captured will now get the discount-account failure for a Rebaja, where before it needed Inventarios. I should check whether other code branches on the credit class, such as the concept text, to keep it consistent. A test should pin down that a Rebaja credits DescuentosCompras, that a Rebaja fails when that account is blank, and that the classes outside this group still credit Inventarios.